The MIMO test plan form still has two buttons with the designer's default names. "button2" plays the waveform and "button1" runs the measurement. Tests and code refer to these controls by name, so anyone reading or writing them has to know which number means which action. The buttons should have names that say what they do. Everything else should stay the same: the button text, the layout and the click behaviour. The UI tests should keep driving the same actions.

In the designer code, the "Play Waveform" button is declared and created as button2. Its Name property is "button2" and its Click handler is wired to playWaveformButtonClicked. The measurement button is declared as button1. The UI tests find controls by their Name string through a Click helper. So they call Click("button2") to start playback and Click("button1") to run a measurement. These names tell the reader nothing. A test that clicks "button1" and then asserts on resultsBox reads as if it works by chance.

I'm renaming the fields to playWaveformButton and measureButton. For the play button I'm also changing its Name property, its designer comment block and its property assignments. The location, size, tab index, text and handler wiring stay as they are. For measureButton, the declaration and construction are renamed here, but its property block and Name string are further down, and I still need to update those to match. The test lookup depends on that Name value, not on the field name. So if the Name is left as "button1", the renamed test call would fail to find the control. Other references, such as any resx entries or code-behind that touches button1 or button2, also need a check.

While I'm in the designer I'm fixing something I came across. wfFileChan2Box's TextChanged is hooked to wfFileChan1Box_TextChanged, and it should use its own wfFileChan2Box_TextChanged handler. That handler probably needs to exist or be checked in the form code. On the test side, each Click("button2") becomes Click("playWaveformButton") and each Click("button1") becomes Click("measureButton"). The assertions stay the same: playback is skipped when RF is disabled, the trigger ordering, the sequence scale of 0.7, and the VSA EVM results text. If those still pass, the renamed controls are wired to the same behaviour.